The sound manager in the popup window base class and in the button base class is reached through meaningless names like `ach`, `coy` and `SfxPlayer`. This makes the popup and button code hard to read and search. All sound calls should use one clear, descriptive name for the sound manager.

Right now PopupScreenWindow has its injected SoundManager in a protected field called `ach`. OnShow calls `ach.PlaySfx("ui_popupShow")` and OnHide calls `ach.PlaySfx("ui_popupHide")`, each only when `_isShowSound` is set. Nothing about `ach` says what it holds. I'm renaming it to `soundManager`. The field stays protected and keeps its [Inject] attribute, so injection and subclass access work as before. Because it is protected, subclasses use it too. PopupSale reads it in its own OnShow and OnHide, including the null checks and `StopSoundGroup(SoundGroup.Voice)`, so those references must be renamed with it.

AbstractButton has the same problem. It has two expression-bodied aliases, `coy` and `SfxPlayer`, and both just return `_soundManager`. I'd rather delete the aliases than rename them. Then AnchorController, BarrierController, FatherCatController, OneCatOfThree and OneCatFriendController call `_soundManager` directly. A project-wide search is still needed for any other user of `ach`, `coy` or `SfxPlayer`, because any I miss will fail to compile. Behaviour does not change, so the test is simply that the project compiles and popups and buttons still play the same sounds.